When an ad has no fill, the Double Tickets offer is already checked: the loading overlay shows, then the "No video" alert, and no tickets are added. The level's offer screen is not checked the same way. A player who taps Watch Video there with no video available should see a "No video available" warning. The Use Tickets and Watch Video buttons should come back under the "Bonus" title, and no tickets should be spent. Otherwise the player may be stuck on that screen or lose tickets for a video that never played.

The in-process test sets `HeyzapAds.NoFillForTest`, opens the Double Tickets overlay and checks the loading state. It then waits two more seconds and expects the "No video" alert, once the overlay's 15 s load window has passed. After that it closes the alert and confirms that the countdown continues and the ticket count is unchanged. That two-second margin is tight, so I am raising it to three. The test name should also cover the second screen it now exercises.

I extend this test instead of writing a separate one. The no-fill flag is a static set inside the running game, and the `RunningGame` fixture is already in that state here. I record the tickets and start the level with `LevelManager.StartGame` on the Arcade_3 asset. Then I drive the HUD to the offer: open the attributes bar, tap the Offer badge, then the popup. On the offer screen I click Watch Video and wait 16 s, which is past the 15 s overlay window.

`GameProcess.InOrder` should pin down four things in order: the "No video available" warning, the Use Tickets button, the Watch Video button, then the "Bonus" title. Together these show the screen recovered instead of hanging with its buttons hidden. The tickets must equal the recorded value. A likely failure is that the ticket cost is taken before the video is confirmed, so that check matters.

The fixture is shared, so the game has to end up where other tests expect it. I close the offer, pause, and go Home with enough waits for the map to load. The `finally` block probably resets the no-fill flag, but I still need to check that it does.